This pick operation still ends its work through an older completion helper that the shared operations base no longer uses. Finishing a boundary from the context menu, failing to find a segment under a click, and clearing the selection should all go through the base class's one completion path. Listeners then get OperationCompleted the same way as from every other operation, for whole operations and for single picks.

Today the operation calls CompleteEnd in five places. CreateBoundaryMenuItem_Click passes true and then calls ResetOperation and clears the viewport's ContextMenuStrip. The click handler passes false when m_sketcher.GetSegment finds nothing among the flattened m_selectedSegments, and in two fallback branches. The cleanup path passes false right after ClearSelection. The base class now routes completion through CompleteOperation(end); its OnCompleted helper calls exactly that, and its comment says OperationCompleted is raised whether end is true or false. I switch each call to CompleteOperation with the same flag rather than adding a local wrapper, so the true/false meaning stays the same: true only for the menu's finished boundary. The follow-up calls, ResetOperation, the context menu reset and the Entities.Regen after a click, stay where they are.

I also add an alias that pins ModifierKeys to System.Windows.Input, since both Forms and Input are imported. It is probably needed to keep that name unambiguous; I still need to check whether anything else now clashes. A test should check that OperationCompleted fires on each path, with end true only from the menu item.